The stylesheet setup in the Excel export controller is cluttered with redundant casts. Values such as `(uint)1U`, `(uint)64U` and `(uint)3` cast a literal to the type it already has or could simply be written as. The same cleanup pass covers a couple of data-context classes that set stored-procedure names through interpolated strings with nothing interpolated. These constructs add noise, may draw analyzer warnings and suggest something subtle where there is none. The code should state these constants plainly, with no change to the workbook styles or to which procedures are called.

The controller builds a `WorkbookStylesPart` by hand. It sets `Count` on `Fonts`, `Fills`, `Borders`, `CellStyleFormats` and `CellFormats`, and it sets `Indexed` on the fill's `BackgroundColor`. Every one of these assignments wraps a literal in `(uint)`. Some literals already carry the `U` suffix, which makes the cast a no-op. Others are plain `int` literals that the cast turns into `uint`. The values are 1 for fonts, 3 for fills, 1 for borders, 1 for cell style formats, 2 for cell formats and 64 for the background color index. There is no bug here. The casts are leftover noise and read as though a conversion matters.

I could just delete the casts, because the constant ints would probably still convert implicitly to the OpenXML value types. I would rather write every value as a `U`-suffixed literal. That keeps the unsigned intent visible at the assignment and makes all of them read the same way. The numbers themselves must not change. The fill count of 3 has to keep matching the three `Fill` entries appended: None, Gray125 and the red solid fill, which the comment says sits at index 2. The cell format count of 2 must still agree with however many formats are appended in the part of the method I'm not touching.

The related context classes call `sp_obtiene_bancos` and `sp_obtiene_actividades_laborales` with `CommandType.StoredProcedure`. They assign the names as `$"..."` strings with no placeholders, so I'll make them ordinary string literals. The resulting string is identical.

Any test should check behaviour, not syntax. A workbook generated before and after the cleanup should have the same styles XML: the count attributes, the `indexed="64"` background and the ARGB `FFFF0000` foreground. The two stored procedures should still run by the same names. A compile with warnings enabled should no longer flag redundant casts or interpolation without holes.